Merging reports into an output PDF that already exists and is larger than the new result leaves the old file's trailing bytes behind, so the merged file can be corrupt or show stale pages. Re-merging to the same name should give exactly the new reports, in order.

The merge step builds a PdfConcatenate over a FileStream opened on outputFile with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate keeps the existing length. The new PDF overwrites bytes from the start, but anything past its end stays in place. The comment above the call even says this. A PDF whose tail holds an older xref and trailer can be read as the old document, or as a broken one. The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. Deleting the file first would also work, but it adds a separate step that could fail. Setting the stream length after writing would not fit, because closing doc closes the stream. I also have to update the comment so it no longer describes the truncation gap, and keep the note that closing doc closes the FileStream.

A test should call MergePDF twice into the same output name. The first call merges three reports, C, A, B. The second merges the smaller pair B, A. The test then checks that the file reads back as just B, A, in that order. A companion test should confirm that an ordinary multi-report GenerateReport still merges its reports in the order given.